Loading a configuration file into the STP form mixes up two settings. The stp_progschedurl value sets the PLS/UD URL radio buttons, and stp_progsafurl sets the scheduler ones. Also, a device type written as "SIR80 old" is not recognised, but "SIR80_old" is. Loaded files should restore both settings and the device selection correctly.

The config parser checks each line by lowercase prefix. For "stp_progschedurl" it currently sets rbDoNotProgPlsUdUrl and rbProgPlsUdUrl from the text after "=" ("F" or "T"). For "stp_progsafurl" it sets rbDoNotProgSched and rbProgSched. The two pairs are crossed, so a saved file comes back with the schedule and SAF URL choices swapped. I'll swap the assignments so that each key drives its own radio pair. Going by the names, sched goes with Sched and the SAF URL goes with PlsUdUrl. The save path probably needs a look to confirm it writes each key from the matching buttons; otherwise a round trip still flips them. Separately, the device-type switch only matches "SIR80_old". I'll add "SIR80 old" as a second case label with the same selection: product group index 2, device type index 1.

A test should load lines such as stp_progschedurl=T and stp_progsafurl=F and check that rbProgSched is checked and rbProgPlsUdUrl is not. Then it should reverse the values and check again. It should also confirm that "SIR80 old" selects group 2, type 1.